Quest progress does not survive between sessions, so system and daily quests start over every time the game launches. Quests should be saved and restored with the rest of the player's data. A new player, or one with missing entries, should still start with fresh quests.

In its start-up code, MenuController tops up DataController.ListSystemQuest to 30 entries and DataController.ListQuestDaily to 6. It starts each loop at the list's current Count and builds every missing entry with QuestMain.Create(i, 0). Quest progress is also updated through a separate Quest type in AllMissionManager. Because quests are not part of the saved data, whatever progress builds up is lost. I plan to make QuestMain the single quest type, serialize both lists alongside the player values, and have the factory take the extra per-quest state explicitly. Create will then take four arguments, probably the id plus a starting progress and status values, so restored quests can be rebuilt with their saved values.

This loop keeps its shape because a loaded list may already hold some entries, and only the missing indices need filling. New entries should start at zero, so I pass zeros for the added arguments. Every other caller of Create still needs checking. A test should pin down that a save followed by a load keeps quest progress, and that an empty or short list is filled up to exactly 30 and 6 entries.